The billing tests share a small helper that bills one document against a set of counters, checks that the billing outcome matches an expected true/false, and returns the counter types that were reported. Its current name, BillAll, suggests it bills everything or every counter. It hides the fact that it asserts as well. A reader of a test cannot tell that the outcome is being checked. The helper needs a name that says it both bills and asserts, used the same way everywhere in the file, with no change to what any test checks.

Today the helper is a private static method in the test class. It takes a DefinitionTypeName, a bool called expected, and a params array of Counter. It calls BillingLogic.Bill with the document type and counters, receives the reported counter types through an out parameter, and asserts with Assert.Equal that Bill's return value equals expected. Its return type is IList<TariffCounterType>, and the tests that inspect counter types use the returned value. Every test in the class goes through this helper. They cover ordering by end date, skipping exhausted or expired counters, bonus granting and document types with no charge.

The need is readability, not behaviour. "BillAll" reads as "bill all documents" or "charge every counter", and neither is true. It bills a single document, and in most tests only one counter is consumed. The more important thing the name leaves out is the built-in assertion. A call like the one in the test where two counters cannot cover the document passes false as the second argument. Without opening the helper, a reader does not know that this false is being checked and is not just a flag handed to the billing logic. A name that starts with "Assert" fixes that, and it matches the xUnit style used in the rest of the file.

I considered other shapes the code itself suggests. One is to split the helper into a success variant and a failure variant, which would remove the bare boolean. Another is to drop the assertion from the helper and write Assert.True or Assert.False at every call site. Both change more lines and spread the same pattern across many tests. The boolean parameter is already named expected, which reads clearly once the method name says it is an assertion. So I'll keep the signature and the body exactly as they are and only rename the method to AssertBill. That keeps the behaviour unchanged and the churn small.

One call site reads a little differently after the rename. Bill_UnknownCounterTypeThrows wraps the helper in Assert.Throws<NotSupportedException>. There the exception is expected to come out of BillingLogic.Bill before the equality check runs, so the true passed in is never compared. The new name still fits, because the call still "asserts a bill", and the outer Assert.Throws makes clear what the test cares about. Bill_DocumentWithoutChargeIsFree passes the helper's return value straight into Assert.Empty. A name beginning with Assert that also returns a value is slightly unusual, but returning the reported counter types is what several tests need, so I'll keep it.

Every call site in the file has to switch to the new name. That covers the single calls, the multi-step bonus test that bills InboxInvoice, DownloadInvoice and Contract in turn, the loop over document types in the failure test, and the lambda inside Assert.Throws. The helper is private static, so probably nothing outside this class refers to it, but I'll search the project for BillAll to make sure no other test file or shared fixture uses it. No production code is affected.

No new test is needed, because the assertions, inputs and expected values all stay the same. What pins the change down is that the test project still compiles with no leftover reference to the old name, and that every test in the class keeps the same pass or fail result as before the rename.